Synchronization compares the wrong things at each level of the tree. For a given parent, the right side offers only that parent's direct children, but the left side also picks up deeper descendants of the same core type. Nested objects then turn up as left-only, or as duplicate matches that get rejected. Each level should compare direct children with direct children. The file should also build without the `DataAccess.Misc` and `Errors` dependencies, using the current property-mode names.

When the builder collects intermediate objects for one layer, it takes `rightLayerObjects` from `parentRight.Children` filtered by `CoreType`, so only direct children. `leftLayerObjects` comes from `parentLeft.FindAllChildren<T>` with the same predicate but no recursion flag. That overload probably searches recursively by default, in the way the recursive `FindAllChildren<T>(recursively)` and the new `FindFirstChild` with `recursively = true` do. So a grandchild of the same core type lands on the left list for the wrong level. It then either finds no partner and is treated as left-only, or it `LogicEquals` a right object that already has a match. The comment says more than one match is rejected. I will pass `false` so both sides describe the same layer. Filtering the recursive result back down by parent would only rebuild what the flag already gives. I still need to confirm that the predicate overload takes the flag in this position.

The same pass drops the `DataAccess.Misc` and `Errors` usings and moves to the renamed `PropModes.Create` and `PropModes.Update`. Right-only objects still get create-mode props and deferred props, and the rest get update mode. Any other callers of the old member names need a look. A test should build a left parent whose child and grandchild share a core type, against a right parent with one matching direct child. It should expect a single pair, with the grandchild neither left-only nor counted as a second match at that level.